The top-list page with ten pivot tabs behaves badly when a download goes wrong or a user moves quickly between tabs. If a tab's request fails or is cancelled, the completion handler reads the result anyway and throws. Switching away from a tab and back before its list arrives starts a second download for the same tab. After tapping a movie and coming back, the tapped item stays selected, so tapping it again does nothing. Each tab should fail quietly, fetch once at a time, and let the same movie be opened again.

Each of the ten tabs has a completion handler, webClenet_DownloadStringCompleted1 through webClenet_DownloadStringCompleted10. Each one reads e.Result straight away and passes it to HtmlDocument.LoadHtml. The comment on the first handler says that reading e.Result rethrows the download's error when the request failed or was cancelled, and that parsing only runs on success. In practice this means a failed request raises inside the handler, which can probably take down the page or the app. Meanwhile the progress bar and loading text for that tab stay visible.

I want each handler to check e.Error first. If it is set, the handler collapses that tab's progressBarN and LoadingTextN and returns, which leaves the list empty. I'm not adding a message or retry UI here. Hiding the indicators matters for more than appearance, because the pivot guard is about to depend on them.

The pivot selection handler decides whether to fetch by checking toplistBoxN.Items.Count == 0. The count stays zero until the response is parsed. So returning to a tab mid-download fires a second request and binds a new collection, and the current comment admits this. I could add ten boolean "loading" fields. But the progress bar is already made visible at the start of each fetch and only needs hiding at the end, so its Visibility can serve as the in-flight flag. The condition becomes Items.Count == 0 && progressBarN.Visibility == Visibility.Collapsed.

This works only if every path that ends a download collapses the bar. The new error branch covers failures. On success, the existing parsing code presumably collapses the bars too, but I still need to check each of the ten handlers. If any success path leaves its bar visible, that tab would never be fetchable again, though its list would be non-empty by then anyway. I also need to confirm the bars start Collapsed in the page markup. Otherwise no tab would ever load.

A useful side effect is that a failed tab gets another chance. Its list is still empty and its bar is collapsed, so selecting it again refetches. A cancelled download (if anything cancels them) goes through the same e.Error branch. One limit of this approach is that a response that succeeds but parses to zero items also leaves the tab refetchable, which seems acceptable.

For selection, each list's SelectionChanged handler navigates to MovieDetail.xaml with movieID and collectionID. It never clears the selection, so tapping the same item after returning raises no event. Setting toplistBoxN.SelectedIndex = -1 after Navigate fixes that. Doing so raises SelectionChanged again, so I must check that each handler returns early when nothing is selected. The surrounding if block suggests it does, but that needs a look in all ten. Navigate is asynchronous, so clearing right after it is fine.

A test should check several things. A forced network error leaves the tab without an exception and with its indicators hidden. Flipping away and back during a slow download triggers only one request. After a failure, reselecting the tab fetches again. After returning from the detail page, tapping the same movie navigates again.